The time-skip card no longer builds against the current screen manager. Its request for the time-skip confirm dialog uses a named argument the dialog-opening call does not accept. Pressing the card should still play the menu sound and open the confirm dialog set up with the card's data.

When the card is pressed, TimeSkipDisplay plays the openMenu sound and asks ScreenManager.instance.ShowDialogAsync<SmallCardDialog> for "TimeSkipConfirmDialog". It passes blockNextScreen: true, showImmediate: false, a setup delegate that calls dialog.Setup(_cardData), and a trailing 0. ScreenManager is being rebuilt, and its ShowDialogAsync probably no longer has a blockNextScreen parameter. Other callers that used blockNextScreen, or useBlur and addBlurAtFront, are being moved to instantClose: true, showImmediate: false. TrunkCard, BusinessUpgradeScreen and RenovateButton all follow that pattern, so I use the same call here.

The closest fix would be to just remove the unknown argument. I match the other callers instead, so every confirm dialog asks the manager the same way. I still need to check in ScreenManager what instantClose actually does and how the trailing 0 is used, because blockNextScreen may have meant something different. Any other files still passing the old named arguments have to change too. A test should press the card and check that exactly one SmallCardDialog named "TimeSkipConfirmDialog" opens with Setup called on _cardData. It should also confirm that no purchase starts from this display.